The shop's buy confirm can name a different amount from the one the tapped row shows. Extending the troops store, buying VS medals and refilling stamina all take jewels after that confirm, so a player may be asked to agree to a figure that is not what they get. I want every shop tab to confirm exactly what its row offers. After a purchase, the server, the client, the shop's jewel label and the home header should all agree. Jewel pack rows should show the prices the store lists. The town tests should cover all of this, including the case where the player has too few jewels.

Today the buy confirm fills its amount from `data.num` in three places. It uses it for the generic item message, for the stamina case, where it passes it through `ShareShop.Instance.GetStaminaNumByRate`, and for the store extension message ("の所持枠を…個拡張しますか？"). The row, though, shows the product's value formatted its own way. Nothing ties the two together, so the dialog can drift from the row. The only town test of the shop's jewel buys checks the troops store box and nothing else. It buys that box twice, then a third time with 5 jewels left. It checks jewels and store size but never reads the dialog's text, and never opens the VS medal or stamina tabs.

I'd rather not patch each message separately. I'll give `ShopItemData` accessors that say plainly what the confirm should name: `itemNum` returns the row's `vString`, and `iNum` and `getNum` return `v` for the places that need a number. The confirm then takes its displayed amount from the same value the row renders. For stamina it converts the rate in `v` into stamina points, so for stamina the confirm shows points while the row shows a percentage. That difference is intended, and the test has to handle it.

The test becomes one walk through the tabs, starting from 25 jewels. A helper opens a tab by its `ShopCategory` field (`_frame`, `_vs`, `_stamina`) and taps the list's cover. It returns the text of `mLabelUpperLeft1` on the row that was hit, so every step checks the row and the dialog against each other. The troops box should show "＋10", and the confirm should contain "武将の所持枠を" and "]10[-]個拡張". The medals row should show "×5", with "]5[-]枚購入" in the confirm. The stamina row should show "100%", and the confirm should name the castle's `MaxStamina` as "]N[-]購入". After each yes I check the server's player, the client's `SharePlayerDB` where it applies, and the shop side's `_jewelLabel`. Jewels should read 15, then 10, then 5. I also check the home header: `labelMedalState` should equal the server's medal count, and `labelCastleState` should contain the server's stamina. Between tabs I go back with the navigate back button.

The "too few jewels" case moves to the end. Once all three purchases are done, 5 jewels are left. Tapping the troops box again should open `alertBasicC` and send nothing, so jewels stay at 5 and the store stays at `troopsMax + 10`. That growth is 10, not 20, because the box is now bought only once.

The jewel pack test should also pin the price shown on the row. The client shows whatever the store lists, so the test needs a store listing that matches the server's `JewelProducts`, each with a "￥" price formatted "#,0". Then the first row's `mLabelLowerRight` should read "￥120". The rest of that test stays as it is: the birth date pickers, one charge transaction begun, the store answering unpaid, no jewels granted. That listing is static, so `Dispose` has to clear it next to `ShareShop.RemoveInstance()`. Otherwise one test's prices leak into the next.

One edge case needs a look. `itemNum` is a string while the stamina branch assigns a formatted string, so the `var` local stays a string, which is fine. The other callers of `data.num` in the confirm, and anywhere `vString` is formatted differently per shop type, still need checking. The summary comment on the test class should now describe every tab being sold and the pack prices.